On the sales search form (BuscarVentas), several controls do nothing when used. Ticking the date-range filter or the second field filter does not enable its inputs. Clicking the search button runs no search, and the close button does not close the form. The form is unusable for looking up sales. I want these controls to respond again, the same way the form's other working buttons already do, and each action should run only once per click or tick.

The handlers exist: CheckBox1_CheckedChanged, Button1_Click, CheckBox3_CheckedChanged and Button6_Click. Each is a plain Private Sub with no Handles clause, so nothing ties it to its control's event. The bodies look correct. Button1_Click exits early when no filter is ticked, builds the CVentas query and fills the totals. CheckBox3_CheckedChanged enables Campo2 and Dato2. Button6_Click calls Me.Close. They just never get called. Button12_Click in another part of the class already uses Handles Button12.Click, and that shows the wiring style the form expects.

I'll add Handles clauses to these subs, and to the matching handlers in the other partial files of BuscarVentas. That includes Button2 through Button5, Button8, the Dato1 and Dato2 KeyPress handlers, and the DataGridView1 cell events. I prefer this to an AddHandler block in Load because it matches Button12 and keeps each handler next to its wiring. Before I do it, I need to check the designer partial. Every control I name must be declared WithEvents or the Handles clause won't compile. If any AddHandler call for these events still exists somewhere, each handler would then fire twice, so that also needs a look.

Dato1_KeyPress and Dato2_KeyPress call Button1_Click directly on Enter. That path stays valid and still respects the no-filter early exit. A test should confirm several things. CheckBox3 toggles Campo2 and Dato2. CheckBox1 drives the date pickers. Button1 with a filter fills the grid once, and with no filter ticked does nothing. Button6 closes the form. No handler runs more than once per event.